In the partial-match part of the area lookup in JmaAreaCatalog, the variable that holds class20 matches is named as if it held office matches. The office matches are then kept in a second variable with a "2" suffix. This misleads anyone reading or changing the fallback order. The names should match the area level each list holds, and behaviour must stay exactly the same.

The partial-match fallback tries three levels in order. First it calls FindPartial on _class20s. A single hit goes to FromClass20, and several hits go to TryUnifyClass20 before falling back to Ambiguous. Next it searches _class15s, and last it searches _offices. The first result is stored in officePartial even though it comes from _class20s, so the office result had to become officePartial2. Anyone reading this would think the office level is checked twice, or would worry that a class20 branch was handling offices by mistake. The logic itself is correct; only the names mislead.

I am renaming the class20 list to class20Partial, next to the existing c15Partial. That frees the name officePartial for the list that really comes from _offices. All uses inside each block have to move together: the Count checks, the indexing into FromClass20, FromClass10 and FromOffice, TryUnifyClass20, and CollectNames. Any missed use would fail to compile, because officePartial is only declared later in the same block and officePartial2 no longer exists. So I need to check each block carefully. Both variables are local, so nothing outside the method changes. No test needs to change, but the existing lookup tests should still pass. A good check is that a query with several class20 matches still either unifies to class10 or comes back ambiguous, and that an office-only match still resolves through FromOffice.